Data the ACRE cloud returns to us through Flurl is read without honouring the Newtonsoft.Json names our ACRE data objects declare. As a result, fields such as the credential's Created_at come back empty. ACRE responses should deserialize into those objects using the names the objects themselves define.

Today the startup registers the stores and validators but never tells Flurl how to serialize JSON. Flurl therefore uses its default serializer. Our ACRE data objects probably name their members through Newtonsoft.Json attributes, and the default serializer ignores those attributes. Fields whose wire name differs from the property name, like Created_at, are quietly left null. I could annotate every ACRE type a second time for System.Text.Json, but that duplicates naming in many places. Setting the serializer once, globally, keeps the objects as their single source of truth.

The plan is to configure FlurlHttp.Clients.WithDefaults in the service setup so that every client uses a NewtonsoftJsonSerializer. That needs the Flurl.Http.Newtonsoft package referenced in the project. The catch is that this applies to every Flurl client, not only ACRE ones, so other Flurl callers still need a look. The ACRE test should assert that the fetched credential carries a non-null Created_at, alongside the existing uuid and credential checks.